In the gateway's offering data contract, the tile, the offering page and each benefit each declare their own copy of title, description and feature image URL, with identical JSON names. This is duplicated boilerplate, so the three copies can drift apart. The shared shape should be defined once. The JSON the gateway reads and writes must stay exactly the same.

Right now OfferingTile, OfferingPage and OfferingBenefit each declare Title, Description and FeatureImageUrl, each marked with JsonProperty "title", "description" and "featureImageUrl". OfferingPage also carries TrainerBenefits and the other page-specific data. If someone later renames a key or adds a shared field, they have to find all three copies. I'll turn the existing OfferingTile definition into an abstract OfferingContent base that holds those three properties. OfferingTile and OfferingBenefit then become empty subclasses, and OfferingPage keeps only its own extra properties.

I prefer a base class to an interface because the JsonProperty attributes can live on the base properties. With an interface, each class would still have to declare the properties and repeat the attributes. Making the base abstract keeps anyone from using the bare shape where a concrete type is expected. Json.NET picks up attributed properties that a class inherits, so the payloads should not change. Property order in serialized output may change, with base members last. That is probably harmless, but it needs a check. A test should round-trip a sample tile, page and benefit and assert the JSON keys and values are unchanged. I also need to check for any reflection or code that relies on these classes being unrelated.